When adding a URL, only the address gets encoded, so a category or note holding ?, &, = or # can break the request's query string. Separately, when the URL list request fails, UrlList returns an empty array with no error. Callers then cannot tell "no URLs" from "request failed". Both should be fixed: all values should reach the server intact, and failures should be reported.

Today the add method runs only url through HttpUtility.UrlEncode before building the request. That was enough when the address was the only free text. But category and note are also user-supplied and go into the same query string. A # would cut off everything after it, and &, ? or = would break up the parameters. The least intrusive fix is to encode those two values the same way, at the top of the method, next to the url line. Nothing else in the method needs to change. It is worth a quick look at whether anything else encodes these values later, which would double-encode them. A test should send a category and note containing each of those four characters and check that they arrive unchanged.

In UrlList, the else branch returns a bare ArrayString when the reply lacks the expected list element plus the random code. I want it to return an ArrayString built with ClassName, "UrlList", a message and false. That matches the error-carrying form used elsewhere, and the doc comment should say so. The message starts as "Error", and if the reply has an error sub-element, its text is appended. A test should check both a reply with an error element and one without.